Many view model files in the mobile core project carry `using` directives for namespaces they no longer reference. These include leftovers from web link resolving, folder data contracts, concurrency, menus, exceptions and more. The clutter hides each file's real dependencies, adds IDE warnings, and makes later refactors of those namespaces look riskier than they are. The unused imports should go, with no change in behaviour.

The forms view model imports the WebLinkResolver namespaces (including WebLink and WebLinkSync), Network.Folder.DataContract and BusinessLayer.Concurrency. As far as I can tell, nothing in the file uses any type from them. The other view models have the same problem with Menu.Help, Managers.Models, DocRepositoryServices, Exceptions, a `TimerCallback` alias and a static import of `Errors`. I am trimming only unused directives. I am not reorganising or sorting the remaining usings, so each file's diff stays small and easy to review.

The risk is a directive that only looks unused. Extension methods, a `using static` member, or an alias like `TimerCallback` could silently change how a name binds. For example, dropping that alias could make `TimerCallback` resolve to `System.Threading.TimerCallback` if that namespace is imported. I need to check each case, and I will rely on a full build of the shared project and each platform head to confirm nothing broke. No new test is needed. The existing suite passing unchanged is what proves behaviour is preserved.